The aircraft livery table and the code that reads it give the three colours in each livery meaningless names: joy, jean and sand. Nothing in those names says which colour goes on the tail fin, which on the cabin stripe, and which on the fuselage. A reader has to trace every use to find out. The names should say what each colour paints, in both the top-down renderer and the 3D models. The two files keep parallel livery tables, and both should read the same way. Nothing drawn on screen should change.

Right now the top-down renderer declares Liveries as a tuple array with elements named joy, jean and sand. Draw deconstructs the selected entry into locals with those same names. Tracing the uses shows the roles. sand fills the fuselage through Fuselage(length, width). It also tints the Jumbo's raised upper deck and, on a turboprop, the engine nacelle disc. jean fills the rectangle the comment calls the livery stripe along the cabin. joy fills the vertical stabiliser blade and gives its darkened outline pen. The 3D models file shows the same pattern. sand feeds the fuselage cylinder, nose ball, tail cone, Jumbo hump and prop nacelle, jean feeds the stripe cylinder, and joy feeds the fin quad.

The cause is purely the naming. Nothing is wrong in what the code draws. But the names carry no meaning, so the comments have to explain them, and anyone adding a livery or a new part has to reverse-engineer which slot is which. The names I want come straight from those uses. The first element is the tail colour, the second the stripe, and the third the main body. I'll name the tuple elements Tail, Stripe and Body, PascalCase, since they are tuple element names. The deconstructed locals become tail, stripe and body, camelCase as ordinary locals.

I could also replace the tuple with a small record type, or merge the two duplicate Liveries tables into one shared source. A record would be heavier than this warrants. Sharing the table is tempting, because the comment in Draw already says the same reduction is used so a livery number looks alike in 2D and 3D. But that is a structural change with its own risks, and the goal here is just readable names. So I rename in place in both files and leave the tables duplicated. The colour values in both tables stay byte-for-byte the same. "body" for the nacelle colour is a slight stretch, because the nacelle isn't fuselage. It is the livery's main colour, though, and the 3D comment calls it exactly that, so the name still fits.

The edge cases are all about not swapping anything. The deconstruction is positional, so the order tail, stripe, body has to match the element order Tail, Stripe, Body. Every former sand has to become body, every jean stripe and every joy tail. In the renderer that covers the nacelle disc in the engine loop, the fuselage fill, the stripe rectangle, the Jumbo upper deck shade, and both the brush and the pen of the fin. The indexing with Math.Abs(livery) % Liveries.Length stays as it is.

Both files have to change together. Nothing would break if only one did, since each table is private. The point, though, is that the two read identically. I should also search the project for any other place that spells joy, jean or sand, to catch stray comments. The constant 0xB8BEC4 for jet nacelles is untouched.

A test should pin down that nothing visual moves. Rendering each AircraftKind with a few livery indices, including a negative one and one past the table length, should give the same output as before. For the 3D side, the meshes should be grouped under the same colour keys. A check that the fin uses the first tuple colour, the stripe the second and the fuselage the third would guard against a future reorder.